The test helpers have two copies of the same fifteen-second wait loop. One pumps the thread's windows between checks, and the other, private to one test file, only sleeps. They should be one shared helper, so the timeout and polling behaviour live in one place and cannot drift apart.

Pump loops until the condition holds, asserting "Timed out." once fifteen seconds pass. Each time round it calls Application.DoEvents and then sleeps 10 ms. The other test file has a private Sleep with the same deadline, assertion and 10 ms sleep, minus the DoEvents. That file uses Sleep in the file-transfer test, while the receiving side's message box and progress dialog run on their own threads. Its comment says this thread must draw nothing meanwhile, because Mono's GDI+ is not safe to draw from two threads at once. So the two loops differ in one step only.

I am giving Pump an optional runWindows parameter that defaults to true and guards the DoEvents call. Existing callers keep their behaviour unchanged. That is better than keeping a second named helper. Sleep can then go, and its four calls become Pump(..., false). The later Pump wait on sent.Text still pumps. A test should confirm the transfer test still passes without drawing from two threads and that a condition that never holds still times out.